The soldier enemy hurts the player far too quickly. Once it is in range it tries to hit on every frame, ignoring its own attack decision, so overlapping hits pile up. It should attack only when its attack logic says so, with at most one hit per attack cycle, keeping damage fair and predictable.

When the soldier is in range, the update loop stops the NavMeshAgent and calls ShootEvent unconditionally, every frame. ShootEvent rolls against HitAccuracy and starts an AttackTime coroutine. That coroutine waits 0.2s, applies DamagePoints, then waits attackTime. Nothing stops a new coroutine from starting while one is already running, so with HitAccuracy at 1 a fresh hit is queued every frame. AttackShotFlag, which probably reflects the AttackProbability roll, is ignored at this call site. I will gate the call on AttackShotFlag. I will also add a private flag that AttackTime sets on entry and clears after the attackTime wait, and check it in ShootEvent before rolling. This turns the coroutine into a cooldown. Checking the flag inside ShootEvent rather than at the call site keeps any other caller of this public method bounded too.

The scene setup forces FollowDistance to 300 because of the old "shoots whenever beyond FollowDistance" behaviour. That override and its comment should go, so the soldier's default distance applies. The job test should reset Time.time. It should then check that the soldier stays at z = -60 with full health while the player is far away. After the player approaches, it should check that a three-second wait costs exactly three hits of DamagePoints (2 each). Overlapping hits would fail that count.